In the P135 reskin game, the tutorial never lets the player finish. Whatever battery is plugged in, the tutorial treats it as wrong, so the player is sent back again and again and the real game never starts. Plugging the right battery (3/4 for 1/4 + 2/4) should end the tutorial and start the game. A regression test should prove it.

Today RunAnimationOfSubmittingAnswerDuringTutorial sets isAnswerCorrect to false and never changes it, so every battery takes the wrong branch back to tutorial step 1. The built-in tutorial question, 1/4 + 2/4, also stores "=" as its answer, so there is nothing to compare against anyway. I'll give that question the answer "3/4". Then I'll judge the plugged battery the same way RunAnimationOfSubmittingAnswer does: split the answer on space or slash and compare against answernumer and answerdenom. Reusing that rule is better than hard-coding 3/4 in the tutorial. It keeps the tutorial consistent with normal play, and it depends on the answer now being parseable. With "=", split[1] would be out of range.

The test harness has to build the tutorial's eight step objects, hidden, so the game can show them. The test opens the scene and plays the tutorial. It waits until step 0 is active and q1battery reads 1/4, then plugs "3/4". It asserts the status reaches GAME_STARTED and that no exceptions were logged. A wrong battery should still loop back, but this test pins down the right-answer path.